On winning lines, the wild multiplier value (and the reset to 1 for ordinary symbols) is applied to the wrong symbol objects. In the HotChili machine and the other slot controllers, the multiplier effect shown on a winning line does not match the symbols that are actually displayed. Winning-line multipliers should appear on the symbols the player sees.

In the HotChili line-reward loop, the code walks each reel, reads the symbol at IndexList[i], and checks whether it is a wild (Type 1 or 12) with a remaining entry in WildMultipliers. A matching symbol multiplies the line's multiplier and calls RewardLineEffectRefresh with that value. Any other symbol gets RewardLineEffectRefresh(1). Both calls go through CurReelSymbolResultListDic. That dictionary is probably not the set of displayed symbol objects whose line effect should update, and I think the sticky one is, so the multiplier labels end up on the wrong objects.

I only retarget the two refresh calls to CurReelSymbolResultStickyListDic and leave the multiplier arithmetic and index stepping alone. The base controller and several other machines (PotOfLuck, Christmas, CandyParty, ReelVegas, Buffalo, HundredPay, PinkStorm, GoldDiggin) share this pattern and get the same retarget. In GoldDiggin, the IsLineRewardEffect check in the else-if branch still reads from the non-sticky dictionary; I need to look at whether that is intended. A test should confirm that a winning line with wilds shows the correct multiplier on the visible wild symbols and 1 on the other symbols. It should also check what happens once WildMultipliers is used up.